Three faults in the purchase-validation quota flow. Reassigning quota for a dealer, section and car configuration does not look up the right update-control ID afterwards, because the section value never reaches the follow-up query. That query also runs outside the open transaction, so it cannot see the uncommitted changes just written. And resetting a dealer's assigned quota to zero leaves the usable-section figure unchanged, so the quota record is inconsistent. Quotas should stay consistent and the follow-up reads should see current data.

In the block that calls SqlQueryParser.Update for sqlLog1 and sMod2, I copy the section into dicParam1 under the key "#SECTION#" before calling QueryUpdateControlID. Everywhere else the dictionaries use plain keys like "SECTION", "DLR_ID" and "CAR_CONFIG_ID", and the updates name "SECTION" in their key lists. The query builder adds "AND A.SECTION = @SECTION" only when a "SECTION" entry exists. So the hashed key is probably never matched: the filter on section is dropped, or the lookup fails outright, depending on how dicParam is keyed. Then Rows[0][0] can return the wrong row's UPDATE_CONTROL_ID, or none. The fix is to read and write "SECTION" on both sides.

Inside that lookup, sqlPam1.Query is passed null, not tran. Without the transaction it reads on a separate connection and misses the rows the transaction has just updated. It may even block on them. Passing tran makes the read see our own writes. Rows[0][0] still throws when no row comes back. I'll check whether the other callers of this helper also pass a live transaction.

The reset-to-zero UPDATE on T_VE_DB_ASSING_QUOTA sets ASSIGN_QUOTA to 0 but leaves CAN_USE_SECTION as it was. The usable amount is probably assigned quota minus the wait, source-car-type and replace-car-type assigned quantities. So I recompute CAN_USE_SECTION in the same statement as 0 minus those three columns, with NVL on each so nulls count as zero. The result may be negative, and that reflects real over-commitment.

Tests should check that after a reset CAN_USE_SECTION equals the negative sum of those quantities, and that the control-ID lookup returns the row for the requested section within the uncommitted transaction.